The DTM's main class is full of null checks written as `(object)x != null` or `(object)x == null`. This applies to the FDT manager callback, the item collection, sequences, records and the resource server. There is also a redundant `(Int32)` cast when the level unit code is written to "Mapper_PV_Unit". The casts add noise, make the checks harder to read, and make readers wonder whether something unusual is intended. I want these checks written as plain null comparisons and the pointless cast dropped. Behaviour must stay exactly the same: same branches taken, same values written, same sequences started or cancelled.

Almost every null test in this class casts the operand to object first. Examples are `(object)_dtgItems == null` at the top of the IDTMStartAlwaysCallback methods, `(object)objSvItem != null` after GetItemByName or Register, the `(object)_currReadSequence` and `(object)_currWriteSequence` checks in the sequence state handlers, and `(object)_objResourseServer == null` in the resource loaders. The checks guard whether to call OnItemListChanged, Adjust, DOAction or RaiseEvent, whether to register an item, and whether to return early. Separately, the Mapper_PV_Unit branch passes `(Int32)_intLevelUnitCode` to PutItemValue.

Casting to object has one real effect in C#: it forces a reference comparison and skips any user-defined `operator ==` or `operator !=` on the static type. So this is only a readability cleanup if none of the types involved overload those operators. Those types are DTGSVItems, DTGSVItem, DTGSequence, the record type, the sequence and record managers, the callback, the parameterize-download object and the resource server. I still need to check each declaration. If any of them defines equality operators that treat a non-null instance as equal to null, dropping the cast would change which branch runs. I would then leave that check alone or make it explicit.

I am choosing plain `== null` / `!= null` over `is null` or `ReferenceEquals`. The rest of the codebase reads that way, and `is null` depends on the language version the project builds with, which I have not confirmed. I am also not turning the guarded calls into null-conditional invocations like `_currWriteSequence?.DOAction(...)`. That would reshape statements, and this change should stay a like-for-like edit of the conditions only. Compound conditions keep their order and short-circuiting. `_currReadSequence == null || _currReadSequence.Identifier != Helper.CurrentSequenceName` still tests null before reading Identifier. The connect-flag check in the "&&Menu_State&&Connect" case still tests the mask first and `_objParameterizeDownload` second.

For the `(Int32)` cast, the question is overload resolution on PutItemValue. If `_intLevelUnitCode` is already declared as int, the cast does nothing and the same overload is chosen. If it is some other type, such as a short, an enum or a long, removing the cast could pick a different PutItemValue overload. It could also box a different type into an object parameter and change what the device item receives. I need to confirm the field's declared type before dropping it. If it isn't int, the cast stays.

Nothing outside this file should need to change, since the conditions keep their meaning and no signatures move. I will leave the surrounding logic untouched, including the comments describing how the item handle and sequences are reused. This edit is not the place to revisit that behaviour.

A test should pin down that the guards still behave identically for both null and non-null inputs. Each IDTMStartAlwaysCallback entry point should return the same value and log the same error when `_dtgItems` is null. The resource loaders should return null or an empty string without a resource server. The item-registration helpers should register when GetItemByName returns null, or, in the shadow-aware helper, when the found item's Shadow differs from the requested one, and skip registration otherwise. The sequence handlers should call Adjust or DOAction only when a sequence is found. Mapper_PV_Unit should receive the same value and type when the mapper assignment is 0 or 2. The existing build without warnings is also worth confirming, though a type with an `==` overload would not show up there if it also overrides Equals and GetHashCode.